The package-size picker form stops compiling because the Paczka_Gabaryt enum in the InPost Paczkomaty API module now names its members by the bare size letter (A, B, C) instead of the Gabaryt_-prefixed names. The three size buttons should keep setting the same sizes and closing the dialog, only against the new member names.

Each of the form's three button handlers assigns one value of JK_InPost_Paczkomaty.Module_JK_PaczkomatyAPI.Paczka_Gabaryt to the shared _Paczka_Gabaryt field and then calls Me.Close(). As the existing comment says, the chosen size travels back through that field, not through DialogResult. The handlers still refer to Gabaryt_A, Gabaryt_B and Gabaryt_C, and those names no longer exist on the enum, so the project fails to build. The right move is to point the handlers at A, B and C. Adding aliases to the enum, or mapping between old and new names here, would only keep two sets of names alive for the same values, and the point of the rename is to have one.

The mapping stays the same: Button1 gives A, Button2 gives B, Button3 gives C. The order of assignment before Close also stays as it is. Other places that use the old member names, such as code that reads _Paczka_Gabaryt after the dialog closes or code that turns the size into an API value, probably need the same update and still need checking. A test should check that clicking each button leaves _Paczka_Gabaryt set to its matching letter.